The project-budget-by-period report test only checks the summary output, so the detail mode is untested. It needs coverage showing that the detail report lists each project's budgeted account, with that account's period budgets placed in the right period columns.

The existing test checks per-project, per-period budget amounts through a `budget` helper, comparing against twelve-element arrays. A value lands in the column matching its period, so 150 sits in index 0 and 90 in index 1. All of that runs against summary output. Nothing pins down what `ProjectBudgetByPeriodDetailRptLine` produces when `options.IsSummary` is false. I want to extend this test instead of writing a new fixture, because the books and options are already set up here.

Inside the same test, I insert two tPrjBgtA rows for project 1 on `BankCompany.Revenue`: 400 in period 1 and 500 in period 3. Then I flip `IsSummary` off and rebuild through `PayrollReportTests.Build`. I pick out the single detail line for that account, which catches any duplicate line for the account. I assert its `ProjectID` is 1. I also assert its `BudgetedAmounts` equals what `budget(1, true)` reports after the insert, so the detail columns agree with the summary's period placement. The year column is 0 in the insert, and I'm assuming that still falls inside the report's range. That needs a look if the assertion fails.